The termbase grid editor test depends on whatever search filter the last run left behind, because the filter is a setting kept between runs. A stale filter can hide rows and break the assertions. The test should start from a clean filter and leave no filter behind.

The termbase grid test opens a LingoTermbaseDatabaseGridViewEditor and counts rows straight after Init and Open. The search filter is kept in the grid's Registry between runs, so a filter left over from an earlier run, or from another test touching the same key, probably narrows the rows before any assertion runs. Today the test tries to clean up at the end by invoking ViewSearchFilterCommand with "*". That only resets the filter when the test reaches that line, and it still stores a value rather than clearing it.

So I clear "Filter" in grid.Registry before Init, so that Init and Open see no filter. I also set it to null again in place of the trailing "*" search. That matches how the new dictionary editor test handles the same setting. The "druck*" assertion stays unchanged. The test should pin down that the rows shown come from the unfiltered termbase no matter what earlier runs left behind.